The system parameters form has two defects. When it loads, it leaves the result, paper, download and password-change checkboxes at their defaults even when values for them are stored. A second save in the same session may also write those parameters wrongly. Downloading a backup reports "下载完成!" even when the file is missing or the connection fails. An exception there can leave the form disabled for good. Stored settings should show correctly, and download failures should be reported while the form stays usable.

The load loop walks the Sys_Param rows but only has branches for a few names, such as the save-to-server radio. ShowResultFlag, ShowPaperFlag, DownPaperFlag and UpdatePwdFlag never reach their checkboxes, so the form shows defaults. The Tag on each control seems to record whether a row already exists. After SaveSysParam I set every Tag to "1" so that a second save updates rows instead of trying to insert them again; how SaveSysParam reads the Tag still needs a look. UpdatePwdFlag is stored inverted, because the box means "close password change". A stored "0" therefore has to tick chkUpdatePwd. I note that with a comment rather than changing the storage format, since the save path already writes it that way.

btnDwonBak_Click ignores the result of SocketClient.CallDownFileService and sets Enabled back only on the happy path. I check the boolean it returns. A false result shows "抱歉，下载失败!", and a thrown error shows its message. Re-enabling goes in a finally block. The tests store UpdatePwdFlag '0', reopen the form and expect chkUpdatePwd checked. For the download, they point SocketPort at a dead port and expect exactly one message with fm.Enabled still true. Then, with data_bak emptied on a live port, they expect exactly the failure text.